Auto-exposure can pick a wrong exposure time. The run measures two wells, a minimum well and a maximum well, and then takes the smaller exposure. Today a well whose run fails still takes part in that choice. Its ExposureMs is used even though its SuccessCode is not Valid. A run that raises no exposure result also silently reuses the previous run's result. The chosen exposure should come only from wells that actually succeeded in this run, so a failed well cannot set the instrument's exposure.

DoAutoExposure resets the wait event and starts a new operation. AutoExposureResult is only assigned from the DataResults event during the wait. Nothing clears it first, so if the second well's run raises no exposure event, exposureResultMax is just the min well's object again. The comment admits that "the previous value" stays in place. The failure check already treats null or a non-Valid SuccessCode as failure, and it only reports an error when both wells fail. After that check, though, the selection uses any non-null result. A failed well with some small or garbage ExposureMs can win the comparison.

My fix has two parts. First, I set AutoExposureResult to null alongside the reset in DoAutoExposure, before the operation is created and hooked, so an event-less run reads as null rather than as stale data. Second, both branches of the selection require SuccessCode == ExposureErrors.Valid as well as non-null. The "both failed" check stays as it is, so at least one valid value is guaranteed by the time we select. Because the default is Double.MaxValue, the result is whichever valid exposure is smaller. The NaN note still matters: a NaN from a valid max result never wins the less-than comparison. I also update the two comments so they match the new behaviour.

Tests should cover four cases. When min is valid and max fails with a smaller ExposureMs, the min value is chosen, and the mirror case likewise. When both are valid, the smaller one is chosen. When the second run raises no event, its result is treated as missing and the first result is not reused. Both failing should still report failure.